The delivery time selection page no longer builds against the current UI framework packages. The time picker's Time and the date picker's Date now come back as nullable values, so the page's comparisons and DateTime construction that read hours, minutes, year, month and day straight off them fail to compile. The checkout page has the same problem with its time picker. I want the delivery page to build again and to behave exactly as before: picker changes still update the scheduled delivery date, and view-model updates still sync back to the pickers without looping or re-running validation.

The page keeps the pickers and the view model's ScheduledDeliveryDate in step in both directions. When the schedule changes, it writes SelectedTime.Time and SelectedDate.Date only if their hour and minute, or year, month and day, differ from the schedule, so the pickers' own change handlers see nothing new. When the time picker changes, it skips the work if the picker already matches the schedule; otherwise it builds a DateTime from the scheduled day plus the picker's hour and minute and runs the minimum-time check. When the date picker changes, it applies only a real day change and keeps the scheduled hour, minute and second.

All of this reads members like Hours, Minutes, Year, Month and Day directly off SelectedTime.Time and SelectedDate.Date. Those properties are now TimeSpan? and DateTime?, so each access is a compile error. The same pattern turns up in the checkout page's time handler, which has to be changed alongside this one, and probably anywhere else in the project that reads those picker properties.

The smallest fix that keeps behaviour identical is to go through .Value at every read. The only writes assign a new TimeSpan and ScheduledDeliveryDate.Value.Date, and those convert to the nullable types implicitly, so they can stay as they are. I considered GetValueOrDefault(). It would compile, but it would silently turn a missing time into midnight or a missing date into year one. That would push a bogus schedule through the comparisons and into the DateTime constructor, and it changes meaning in a way .Value does not. Pulling each value into a local first would be tidier, but it would restructure handlers whose comments describe the exact loop-avoidance logic. For a compile-level migration I would rather keep the shape the same, so the sync logic is plainly untouched.

The edge case is a null picker value. With .Value, a null reaches InvalidOperationException inside these handlers rather than a quiet default. This change does not guard against that. Whether these pickers can actually end up holding null here still needs a look, and so does how the surrounding catch blocks would report it. The existing null checks on SelectedTime and SelectedDate only cover the controls themselves, not their values.

Other call sites need the same treatment. The checkout page needs the same .Value edits. The build now brings in other API shifts too, such as ShowDialog calls on that page dropping the animate argument, and the remaining files that failed to compile need checking against the updated packages as well. Before I consider the migration done, I want to search the whole project for .Time. and .Date. on picker fields.

A test should pin down several behaviours. Picking a new time keeps the scheduled day and replaces only hour and minute, with seconds at zero. Picking a new day keeps hour, minute and second. A view-model update that already matches the pickers triggers no write-back and no second round of validation. A time earlier than the allowed minimum is still rejected and corrected exactly as before. If feasible, it should also record what happens when a picker value is null, so the current exception path is visible rather than assumed.